Selecting a product in the products grid fills the edit fields with the cell text exactly as the grid renders it. Names that contain characters like "&" show up HTML-encoded (for example "R&amp;D"). Empty cells show up as a non-breaking-space entity instead of being blank, and saving then writes that junk back. Separately, the opening-stock grid's footer row sometimes has no warehouses to choose from after a rebind, so a new opening line cannot be added. The edit fields should show the real values, and the footer should always offer the product's warehouses.

Right now the selection handler copies GridView1.Rows[SelectedIndex].Cells[n].Text straight into txtProductName, txtUOMPurchase, txtUOMSale, txtMaxLimit, txtMinLimit and txtProductOpening. A BoundField's cell Text is the HTML-encoded form, and an empty value comes through as "&nbsp;". The textboxes therefore get encoded entities, and a later save round-trips them into the database. I will run each of those cell texts through Server.HtmlDecode and Trim. Decoding turns "&nbsp;" into a non-breaking space character, and Trim removes that, so empty cells come out as empty strings. txtProductID stays as it is. IDs are plain, and keeping it unchanged avoids changing what LoadWHAndSupplier receives. Decoding in this handler is the smaller fix compared with turning off HtmlEncode on the columns, which would change how the grid renders.

grdProductOpening_RowDataBound is currently an empty handler. Whatever fills the footer's txtWareHouseName dropdown probably only runs on some code paths, so after other rebinds the footer comes back with an empty list and InsertRow finds nothing to select. I will have the handler react only to the footer row. It finds the dropdown and binds it to table 2 of BllProducts.LoadWHAndSupplier(txtProductID.Text), with Name as the text and ID as the value, and then inserts a leading blank item. Because this runs on every bind, no path is missed. The cost is one extra query per bind, which is acceptable on this page. I still need to check that table 2 carries Name and ID columns, and whether code elsewhere also fills this dropdown and should be dropped to avoid binding it twice.

Tests should select a product through the page's grid and assert the textbox values are the decoded text, such as a name containing "R&D", with blank limits coming back empty. A further test should add an opening-stock line to a newly created warehouse, add a second line after the rebind, and check the balance for that batch and warehouse.